The player-colour cycling on the options menu wraps using the hard-coded numbers 10 and 0, not the actual first and last colours (Blue and Turquoise). If the colour list changes, the wrap silently breaks. The bounds should follow the colour names themselves. The unused message-length variable in the "tell a friend" handler should also go.

Right now the left/right handler casts thePlayerColor to int and tests it against 10 and 0, and the select handler casts it and tests it against 10 only. They then snap it to PlayerColor.Blue or PlayerColor.Turquoise. This only works as long as Blue is 0 and Turquoise is 10 in the enum, and nothing ties those numbers to the names. The surrounding code is already moving away from magic numbers in the same way: tile sizes become Tile.Width and Tile.Height, and the creature loop uses centroids.Length. So I'll compare the enum values directly against PlayerColor.Turquoise and PlayerColor.Blue. Enum comparison in C# uses the underlying values, so behaviour stays identical while the numbers still line up. This assumes Blue is the lowest member and Turquoise the highest, which the wrap targets already imply. I should probably check the enum declaration to confirm.

In TellaFriendEntrySelected, charsallowed is assigned from messageToSend.Length and apparently never read, so I'll drop it. A test should step forward from Turquoise and land on Blue, and step back from Blue and land on Turquoise.